When the human, during the select-enemy phase, clicks their own airship to pass, the test only checks this by calling the phase handler directly. The pass should be driven through a real click on the attack target. Afterwards every airship's selection trigger should be turned off, so a later click on an airship passes no more.

The present test casts State.currentPhase to SelectEnemyPhase and calls ClickedOnPlayer(Human, Human). It then asserts that the phase is GainCrystalsPhase right away. That skips the click path the player actually uses. It also leaves the airship targets unchecked: if their selection triggers stay enabled after the pass, a stray later click on any airship could pass again, or fire into the wrong phase. I want the test to go through the same path as the player: Click("Attack Target") on the human's own airship. The phase change may not be synchronous once it goes through input, so I wait with Runner.RunUntil for GainCrystalsPhase, using a 1-second limit.

The test should also pin the cleanup. For every player in Scene.data.players, airship.selectionTrigger.trigger should be disabled. The phase code probably needs to disable those triggers when the pass resolves, and I still need to check that it does. Only the own-airship pass is covered here. Picking an enemy airship likely needs the same cleanup check.